When a Handle's ArrowDirection, PositionMode or ReverseDirection changes, only the placement strategy is swapped. The handle stays drawn where the old strategy put it, and RelativePosition keeps its stale value, until some later position, offset, size or visibility change happens. Changing one of these three properties should place the handle and update RelativePosition right away.

Separately, the PositionChanged event always reports 0 as the old value. Listeners need the real previous Position to react to the change correctly.

Right now OnArrowDirectionChanged, OnPositionModeChanged and OnReverseDirectionChanged each only call UpdatePlacementHelper. The translate transform and RelativePosition are recomputed only in handlers like OnPositionChanged, so a direction, mode or reverse change leaves the handle visually wrong until something else nudges it. I'll make each of the three handlers cast once, swap the helper, then call UpdateTranslateTransform and UpdateRelativePosition. The helper has to be swapped first because both updates depend on it.

OnPositionChanged calls UpdateRelativePosition before UpdateTranslateTransform. I'm using the opposite order in the new handlers. That order probably doesn't matter, but it's worth a quick look, since the comment there says the relative-position update also recomputes OffScreen.

I'm not adding a central "reposition" method that every handler calls, to keep the change small. The same Handle class in the other controls namespace gets the identical treatment. Its doc comment, which currently says the transform and RelativePosition keep their values until the next position, offset, size or visibility change, needs to be rewritten to match the new behaviour.

For PositionChanged, I'll pass (double)e.OldValue instead of the hard-coded 0. Position is a double property, so the cast should hold. The source argument stays PropertyChangeSource.User here and Thumb in the other class, and the comment that says the first argument is always 0 goes away.

Tests should check the following. After changing each of the three properties, the translate transform and RelativePosition match what a fresh position update would produce. A change from one Position to another reports the true old value in PositionChanged, including a change from a nonzero starting value.